The card-identification type in namespace 돎 and the activity-change record type in namespace 돛 have unreadable names (독 and 뎅). That makes the tachograph parsing code hard to follow and review. Both should carry descriptive names that match their documented meaning, with behavior unchanged.

The class in 돎 that holds the issuing member state, card number, issuing authority and the issue, validity-begin and expiry dates is called 독, even though its summary and bbTreezNode label already say "CardIdentification". The record type that the activity-day parser builds in its while loop over the stream is called 뎅, and its constructor takes a day and a detailed flag. I am naming them CardIdentification and ActivityChangeInfo. An alias or wrapper type would leave two names in use for one type, so I am renaming the types outright.

A rename only works if every reference moves with it. That covers the adp list and its element construction here, the foreach loops in 돇, the fields in the driver identification classes, Tacho_CardIdentification, the mapper that turns each change into a slot and activity, and CardDownloadList. The name 독 is still used for other types, such as the generic base in 덷 and the daily-data parameter type. Those keep their names, so each use of 독 needs a check to see which type it means. ActivityChangeInfo also has to provide the wm, wp, wq, wr and 돒 members that callers already use. A test should parse a known activity record and confirm the same change count, times and slots as before.